In three places the code that opens the run's log file after it finishes keeps the path in a local variable called `userprofile`. The value is really the output directory joined with the log file name. It has nothing to do with a user profile. The misleading name makes the code harder to read and could lead someone to think it points at a profile folder. The variable should be renamed so it says what it holds, with no change in behaviour.

Three blocks do the same thing. Each builds a string from OutputDirectory plus StringTable.LogFileName(), checks it with System.IO.File.Exists, and if the file is there calls System.Diagnostics.Process.Start with StringTable.StringAt587() and that path. All three name the local `userprofile`. That probably came from copying code that once dealt with the user profile directory. Here it is misleading, because the value is a log file path under the output directory. I'll rename it to logFilePath in all three places. The first block sits next to the code that opens the output directory, the other two come after the message box is shown. I'll leave the expression, the existence check and the Process.Start arguments untouched. What StringAt587 returns is unclear, and this rename doesn't depend on it.

I'm keeping this to a plain rename. I'm not pulling the three copies into one shared helper, even though the repetition invites it. A helper would change the structure across three methods with different surrounding try/catch blocks. That is a bigger change than fixing a misleading name. Each variable is local to its own block, so the new name can't clash with anything or shadow anything else. Other similarly named locals elsewhere in the file may still need a look. There's no behaviour to test beyond a build. If anything, a check could confirm that the log is still opened only when the file exists.